When a user adds shipping schedules by weight while schedules by cost already exist, or the other way round, there is no proper way to ask them to confirm. The question needs a clear caption and message that name both kinds, and it must stay tied to the collection.

This YesNoIssue subclass documents its key as depending only on the type name and the flag, for example ":<full type name>:True" when scheduling by weight. The collection is not part of the key. What is missing is a constructor that builds the question, so I am adding one that takes the IBusinessObjectCollection and a ScheduleByWeight Boolean. I pass Nothing as the parent, because the issue belongs to the collection and not to any single object. Passing the collection as the parent would clash with a key that leaves it out. I use CStr(ScheduleByWeight) as the key part so the base key probably ends up as "True" or "False", matching GetKey. I still need to check how the base builds its key when the parent is Nothing, so that it gives exactly the documented form.

The collection argument is not used in the body. I keep it for clarity at the call site and to match the other issue constructors. The message reverses the flag: when ScheduleByWeight is True it says schedules by cost already exist and asks about adding schedules by weight, and when it is False it swaps the two. The caption is "Shipping Schedules Exist". A test should cover both flag values: the key must equal GetKey's output and the message must name the correct kinds. Callers that raise this issue probably need a look too.